All over the reporting code, the accounting regime in DaldadexStatic.QD is compared against bare integers 48 and 15 to choose the regulation caption (QuyetDinh) and sometimes the form number (MauSo) printed in report headers. Those magic numbers repeat in many files and say nothing about what they mean. They are easy to mistype, and nothing stops a value that matches no known regime. I want these comparisons to refer to the regimes by name. The header text and the blank result for any other value must stay exactly as they are today.

Every report setup block reads DaldadexStatic.QD and branches on equality with 48, then 15. For 48 it sets QuyetDinh to the QĐ 48 caption and, in some blocks, a DNN form number such as "Mẫu số S03b-DNN" or "Mẫu số S05a DNN". For 15 it sets the QĐ 15 caption and, in some blocks, the DN form number, such as "Mẫu số S03b-DN" or "Mẫu số S07-DN". For any other value, nothing is set, except in one place that explicitly writes an empty QuyetDinh. The problem is not the behaviour. It is that the regime is an untyped integer, copied across many files with no link to what it means.

I'll compare against named members, QD.QD_48 and QD.QD_15, of an enumeration-style type called QD. I considered string constants and a lookup table from regime to caption and form number, since the repeated blocks invite one. But that changes structure and risks altering per-report text, which differs between reports: full dated captions in some, shorter "Ban hành theo QĐ số 48 Của Bộ trưởng BTC" in others, and different MauSo values. Swapping only the comparison operands keeps every string and branch untouched. The declared type of DaldadexStatic.QD has to match these members, so wherever it is defined and assigned (config loading, settings UI, persistence) probably needs adjusting. That part still needs a look, especially how a stored integer maps back to the type, so existing saved settings of 48 or 15 keep working.

Edge cases: an unrecognised stored value should still fall through to blank fields rather than throw. The explicit else that writes an empty string must keep doing so. A test should set QD to each named member and to an unmapped value. It should then assert the exact QuyetDinh and MauSo values written for each report touched here, and check that loading a legacy numeric setting yields the matching member.